In the hero editor, the sounds tab does nothing useful. Pressing a voice there should make the hero speak with that voice and record it in the hero's parts, the same way a look pressed in the looks tab is worn. The poses tab has the same kind of gap: a pose picked there should be struck. The editor's code names these slots by their own names, but those names don't match the hero slots the tabs actually open. The tabs should behave like the looks tab, and the slot names read back from a part should stay the hero names.

The MeshType enum already handles this for looks. LookSelect is declared as an alias of HeroLook, and its comment says that placement keeps the name read back as HeroLook. PoseSelect and SoundSelect are not aliases. They sit in the alphabetical block with their own numbers, 201 and 222. The hero editor probably compares the open tab's slot against PoseSelect or SoundSelect when it decides whether a press strikes a pose or voices a sound, and the comment points at HeroEditor.3.cs around 385, 472 and 677. If so, a tab that opens HeroPose or HeroSound never equals those values. The press falls through, and the voice is not applied or recorded.

I want to follow the LookSelect pattern and make PoseSelect equal HeroPose and SoundSelect equal HeroSound. The other option would be to find every comparison in the editor and rewrite it to use the Hero names. But the file's convention is to keep the names the editor code uses and map them onto the values they mean. So I'd rather fix the meaning in one place. 201 and 222 then go unused, and I still need to check that nothing else relies on those numbers, such as stored data or another name aliased to them.

The risky part is the name read back. The code calls ToString on a slot: to get the gallery's design type, to take Substring(4) for the asset, and to look for "Hero" in it. With two names on one value, which one ToString returns is fragile and probably depends on declaration order. That is why LookSelect sits right after the low block. I'll put PoseSelect beside LookSelect. I'll put SoundSelect after _01_body rather than in its alphabetical spot, because that is the spot I expect to leave HeroSound as the reported name. I'll say so in the comment. This placement still has to be confirmed by checking that ToString on each of the three slots gives HeroPose, HeroLook and HeroSound. If it gave PoseSelect or SoundSelect, the asset substring and the "Hero" test would break quietly.

Other code has to change as well. The test harness builds the slot tabs from a list of names, and the editor counts a tab's slot from its position. So "Sound" needs to be added after "Look", which gives a SoundTab to click. The hero test setup also needs a HeroSound part among the initial hero meshes so the sounds tab has something to list.

The test should open SoundTab, press the "voice-1" part button, and then pin down two things. The editor hero's voiceName should become "voice-1", and the last entry in the hero's parts should carry that meshUID. That shows the sound is both voiced and recorded. The existing report check at the end should stay clean. A pose press is worth covering the same way later.